When the "require notes" setting is on and a job has rotten quantity but no comment, the selection screen is meant to block navigation, logout and scanning until it is left. Today that block never fires for worker-note lists. It should, so operators cannot skip entering notes.

The current guard checks `ItemsSource is IEnumerable<WorkerNote>`. The comment and the new check both suggest the list actually holds wrapper `SelectionItem` objects, with the note in `ObjectData`. So the type test probably never matches, and the blocking branch is dead. The fix is to look inside the items: `ItemsSource?.OfType<SelectionItem>().Any(i => i.ObjectData is WorkerNote) == true`. The null-conditional plus `== true` keeps a null source from throwing and treats it as "not notes". `OfType` skips any item that is not a `SelectionItem` rather than failing a cast.

Using `Any` means a mixed list with at least one worker note also blocks. That matches "the list's items hold worker notes" well enough. The other conditions stay as they are: `QTYRotten != 0` and an empty comment freshly read from `_jobService`. I also update the comment wording.

A test should cover four cases:
- A list of `SelectionItem`s wrapping `WorkerNote`s, with nonzero rotten quantity and an empty comment, disables `NaviagtionButtonsEnabled`.
- The same setup with a non-note payload does not disable it.
- A null `ItemsSource` does not throw.
- A non-empty comment leaves the buttons enabled.